The garage's interactive console cannot put values into UI controls. A script can call methods on objects, wait, and set input axes, but it cannot move a slider or type text into an input field. That leaves settings screens and name entry out of reach for scripted runs. Axis names that contain spaces also cannot be set, because only a single-word name is accepted. I want a console command that assigns a value to a named slider or text field. I also want axis commands to accept multi-word names, and the startup help line should list the new command.

Right now Command splits the line into words. "wait" runs the engine for some seconds. "axis" needs exactly three words and passes word[1] to EngineHost.SetAxis. Every other command is read as object, method, and optional argument, and anything shorter than 2 words or longer than 3 gets "unknown command". An axis named something like "Mouse X" therefore fails the length check. There is also no way to write into a Slider or an InputField, since those take values through assignment and not through a method call.

For axis, I'll treat the last word as the float and join words 1 through length-2 with spaces to form the name. The check becomes length >= 3. For the new "set <object> [value]" command, I find the object through EngineHost.Find. Everything after the object name is joined as the value, so text with spaces survives. If the object has a Slider and the value parses as an invariant-culture float, I set Slider.value. Otherwise, if it has an InputField, I set its text, which may be empty when no value is given. Otherwise I print that the object takes no value. A missing object prints "no object". I run one EngineHost.Frame afterwards so listeners react before the next command. I'm adding a dedicated verb rather than routing this through the method path, because that path is capped at 3 words and would split the text.

"set" also joins the unknown-command branch, though a bare "set" would not fall through to method dispatch anyway, since it already fails the length check. The help line needs updating. Tests should cover multi-word axis names, slider parsing with a decimal point, input text containing spaces, a missing object, and a non-numeric value sent to a slider-only object.